The pen that draws the outline ellipse around the clock face has an unclear name, `aa`, which says nothing about its purpose. Give it a descriptive name so the drawing code is easier to read and maintain. Rendering must not change.

The drawing routine fills a circle of size xsize * 2 with hoursBrush. It then creates a one-pixel pen in colorAmHands through Utilities.CreatePen, strokes the same bounds with DrawEllipse, and disposes the pen. The only thing wrong is the local name `aa`. It reads like an abbreviation for antialiasing, since the graphics settings just above deal with quality and pixel offset, but the pen actually traces the clock's outline. Renaming it to outlinePen makes the purpose plain.

I'm keeping the rename narrow and leaving the structure alone. I could wrap the pen in a using block or move it out of the routine, but that is a separate change and I don't want to mix it into a rename. The pen is still created, used once and disposed in the same three statements. The name is local, so nothing else in the file or project has to change. No behaviour changes, so no new test is needed. An existing rendering check, if there is one, should still produce identical output.